Feature checks across the app are written as bare numeric strings such as "602", "606", "604", "711" and "710". Nobody can tell from the code which feature a check gates. A typo in a code fails quietly: the feature simply reads as disabled and the compiler says nothing. The same codes are repeated across view models and Android header views. I want every feature check to refer to the feature by a readable, centrally defined name, so that intent is clear at the call site and a mistyped key does not compile. Runtime behaviour should stay exactly the same.

In this profile view model, `IsHidingButtons` returns the negation of `Configs.IsFeatureEnabled("710")`. `GetSubTabItems` adds a sub-tab for each of "602", "606", "604" and "711" when that feature is on. Other view models and the Android header views do the same with other codes. Some of them index `Configs.Features[...]` and call `Configs.GetLogoUrl(...)` with the same literals. The codes carry no meaning, so the only protection against a mismatch is careful reading.

I'll replace each literal with a named member of a shared constants holder in `Zalvenia.ElreRio.Core.Definition`. For example, "710" becomes MyProfileDisplayTopButtons, "602" MyDetails, "606" MyVehicle, "604" MyProperty and "711" MyProfileDependant. Each file that uses them needs a using directive for that namespace. An enum was the obvious alternative, but `IsFeatureEnabled`, `Features` and `GetLogoUrl` all take the string key today. String constants slot in without touching those signatures or the config payload. The `Features[...]` lookups in other view models should use the same constant as the enabled check beside them, so the two never drift apart.

The main risk is mapping a code to the wrong name. Every constant's value must equal the literal it replaces, character for character, or a tab or button silently disappears. The order of sub-tabs and the negation in `IsHidingButtons` stay as they are. The remaining call sites in files I haven't opened still need a sweep for leftover literals. A test should go through each constant and assert its string value, which pins the mapping. It should also check that `GetSubTabItems` yields the same tabs, in the same order, for a given set of enabled features as it does before the change.